The hyperlink editor in the property grid builds its own Windows Forms dialog. That makes the data model depend on System.Windows.Forms and its design-time assembly, even though the rest of the application uses the VCL. We want to drop that dependency. Editing a hyperlink should use the application's usual input prompt, whether or not a grid service provider is present. The editor should still behave as it does now: Cancel leaves the value alone, input is trimmed, and a bare e-mail address becomes a mailto link. Converting a hyperlink to text should also keep working as before.

Today `HyperlinkEditor.EditValue` asks the provider for an `IWindowsFormsEditorService`. It then builds a `Form` by hand, with a label, a text box, a "File..." button that opens an `OpenFileDialog`, and OK and Cancel buttons. It shows that form through the service when there is one and on its own when there isn't. On OK it trims the text, adds a `mailto:` prefix if `Hyperlink.IsValidEmail` accepts it, and returns a new `Hyperlink`. Otherwise it returns the original value. That one editor is why the file needs `System.Windows.Forms` and `System.Windows.Forms.Design`, and it brings a second UI toolkit into a VCL application.

My plan is to swap the form for `Borland.Vcl.Dialogs.Unit.InputQuery`. I seed the text with `value.ToString()`, or an empty string when the value is null, and pass the text by ref with the same caption and prompt. If the call returns false I return the original `value` untouched. Otherwise I keep the existing trim, e-mail and `Hyperlink` construction exactly as they are. I could keep the editor-service path and only wrap a VCL form in it. But the service type itself comes from WinForms design, so the dependency would stay. A plain modal prompt works the same with or without a provider, which also makes the class comment simpler. I'll reword that comment to match.

The cost is the "File..." browse button. `InputQuery` has only a single edit field, so a file or folder path has to be typed or pasted. I accept that for now. Adding a browse button back would mean a custom VCL form, which is a separate job. Other edge cases carry over: a null value opens an empty prompt, an empty or whitespace-only answer still produces a `Hyperlink` built from an empty string, and cancelling never creates a new object.

In the converter, `CanConvertTo` and `ConvertTo` only handle the string case, and the base `TypeConverter` probably already does the same. Its string conversion calls `ToString()` and gives an empty string for null. So I'm removing both overrides. `CanConvertFrom` and `ConvertFrom` stay as they are. I still need to confirm that the grid displays the value the same way without them. Outside this file, the project references to the WinForms assemblies should go if nothing else uses them. I also need to check that the project references the VCL assembly that contains `Borland.Vcl.Dialogs`.

A test should pin down that converting a `Hyperlink` to string still gives its `ToString()` and that null gives an empty string. It should also confirm that converting from a string still builds a `Hyperlink`. The prompt is modal, so for the editor I'd pull the post-prompt logic into something testable, or check it by hand. Cancel must return the same instance. An answer with surrounding spaces must come back trimmed. A bare address like an e-mail must gain `mailto:`, and a URL or path must not.